On the store screen, pressing the plus-one-year or plus-ten-years buttons leaves the timeline stale. The slider cannot reach the new ages, and the preview cash and price colours do not change. After a purchase, the bank-account popup also keeps showing the old balance. Both should update immediately.

The year buttons change how much time the player has, but nothing tells the timeline panel about it. The timeline's slider maximum, preview cash and price colours are probably only worked out when `timeLine.Start` and `OnSliderValueChanged` run. So after `PlusTenYears` the slider still stops at its old maximum (56 in the test). A bonus the player could now afford also keeps its old price colour. The smallest fix is to hook both year buttons in the screen builder so that each click runs `timeLine.Start` and then `OnSliderValueChanged(0)`. The order matters: the maximum has to be reset before the preview is recomputed. I still need to check what `OnSliderValueChanged` does with its argument, since I pass 0. Re-running the panel's own setup is better than copying its refresh logic into each button handler.

Separately, the purchase handler updates `bankAccountValueTextGui` but not the popup balance. It should also write the new cash to `TimeLinePanel.m_bankAccountPopup`.

The tests should pin down several things. After `PlusTenYears`, `RivalSlow` turns green, meaning affordable. Sliding to 70 and clicking Work gives age 90. After a purchase, `BankAccountPopup` reads 34,500.